When the app runs on Mono, adding a row to the Auto Reply grid goes wrong. The new auto-reply row does not appear properly: the view refuses the row, or the grid shows an extra, empty row next to it. On .NET the same action works. A new row should turn up once, with a fresh id and empty keywords and reply, ready to fill in. The grid should keep exactly one row per entry, so users on Mono can add auto replies reliably, just as they can on Windows.

Today AutoreplyBindingSource_AddingNew calls Validate to commit any pending cell edit. It then calls AddNew on the DataView behind the binding source and fills in the id with a new GUID, plus empty keywords and reply. It hands that DataRowView back through e.NewObject. Mono's BindingSource takes a row handed back in e.NewObject and adds it to the view a second time, and the view refuses it. So the object-supplying route is the problem. Instead I set the defaults on the underlying DataTable's columns: a fresh GUID for id, and "" for keywords and reply. I leave e.NewObject unset, so the BindingSource adds the row itself through the view's AddNew and the new row picks up those defaults. Since the id default is reset on every AddingNew, each new row still gets its own GUID. Validate and MoveLast stay as they are, and RowChanged still flags the empty fields until they are filled.

A second Mono quirk shows up in RowChanged. The view reports a new row twice, once when it is added and once when it is committed, and Mono's grid adds an extra empty row for the second report. At the top of RowChanged I compare DGridAutoreply.Rows.Count with AutoreplyBindingSource.Count. If the grid has more rows, I call ResetBindings(False) so the grid rereads its rows from the view. This comes before the Detached early exit, so it runs on every change. On .NET the counts should match and nothing happens. I should still check whether a grid whose new-row placeholder is shown counts that row, because that could trigger needless resets.

A test should pin three things. Adding a row yields exactly one grid row per table row. Each new row gets a distinct GUID and empty keywords and reply. Committing the row leaves no stray empty row.